Order-insert responses from the apex API do not reach the UI as a notification, so new orders do not show up in the interface. The insert time also comes out wrong when the API sends a full date-time stamp (at least 14 characters) instead of a plain time. Both should work.

Right now the time formatter, MergerTime, handles a value with no colon and at least 6 characters by always taking the first six characters as hhmmss. If the API sends a compact stamp of 14 or more characters, probably yyyyMMddhhmmss, those first characters are the date, so the output is nonsense. I'll keep the same shape but start at offset 8 whenever the length is at least 14, and at 0 otherwise. Values of 6 to 13 characters and values that already contain a colon behave as before. Lengths 7 to 13 are an ambiguous middle case that I am not handling here.

In the order-insert response handler, the InsertTime field gets normalized, but nothing is raised afterward. I'll call DoSendEvent with AppWorkingFlowEventType.NoticeUI_RspOrderInsert and the response, placed after the time merge so the UI receives the formatted time. Tests should check MergerTime with a 6-character input and with a 14-character input, and check that exactly one insert event fires per response.